Depth of field misbehaves in two cases. Enabling it while the camera looks at an entity whose object is still loading fails during setup, so the effect never comes up correctly. Disabling it after the camera has dropped its look-at target leaves renderer queues changed. Enabling should work without a focus until one exists, and disabling should always restore the queues.

The setup code assigns mDof.FocalTransform from MURoot.MUCamera.LookAtTarget.GameObject.transform. Callers only check that LookAtTarget is non-null. An entity added and looked at before its prefab finishes loading has a null GameObject, so reading .transform fails. The settings after it, such as IsNearBlur and IsAutoComputeTarget, are then never applied. I'll keep the effect and all its settings, and leave FocalTransform null when the GameObject is missing. LookAt probably assigns the focus later, since the test shows it updates FocalTransform when the target changes. Skipping the effect entirely would be the wrong fix, because the target is valid and only still loading.

In the toggle path, renderer queues are adjusted only when LookAtTarget is non-null. After LookAtPos drops the target, turning the effect off skips the restore. So on the transition from enabled to disabled (lastFrameIsDof true) I'll always walk the renderers, and keep the target check for turning it on. Tests should cover enabling with a still-loading target, checking that IsUiDOF is set, and disabling after LookAtPos with the component removed.